The generated AST node classes, such as RSVacuumPrivilege and its Builder, are full of redundant explicit casts, for example casting `this` to Compound before calling TrackCopy, or casting Origin back to the node type. They add noise and make the code harder to read and review. They should go, with behaviour unchanged.

In RSVacuumPrivilege, Copy calls TrackCopy through an explicit cast of `this` to Zenletia.Common.AST.Compound. In the Builder's BuildImpl, Origin is cast to RSVacuumPrivilege before its Copy is called. The node probably already derives from Compound, and Origin is probably already typed as the node on the generic builder base, which would make both casts no-ops. The sibling node classes carry the same pattern: TrackCopy casts, Sequence casts on arguments, a `(string)null`, casts on Factory, Replace and Services, and a `(BaseBuilder)this` in a builder setter. So I'm cleaning them all up together rather than one class at a time.

The risk is overload resolution. A cast can pick a different overload or hide a member, so dropping it must not change which TrackCopy or Copy is bound. I still need to confirm that Origin's static type exposes the Copy overload taking a tracker token. If it compiles and the existing copy and builder tests still pass, behaviour is the same. No new test is needed beyond checking that Builder-with-Origin still returns a tracked copy.